Putting a generator on a lane start does not mark the topology as changed. The user can add a generator, close or open another topology, and lose the generator without any prompt to save. Adding a generator should count as an unsaved modification, just as other construction edits do.

Right now CreateGeneratorForLane is a static method on the canvas view model. It only sets laneWhereGeneratorToAdd.StartNode.Generator to a new Generator, which replaces any generator already there. It publishes nothing. Other edits to the topology probably publish ConstructionViewModel.GeometricTopologyModifiedMessage, and that is how the save state learns about changes. Generator placement skips it, so the topology still looks saved afterwards. I want the method to publish that same message through the view model's messenger. Because the messenger belongs to the instance, the method can no longer be static. Every caller has to call it on the CanvasViewModel instance instead of on the type, and I need to check each call site. Redrawing stays the caller's job, and the doc comment should say so.

Replacing an existing generator also counts as a modification, so I publish in that case too. A test should start from a saved or freshly opened topology and add a lane. It should then create a generator on that lane through the instance and check that HasChangesSaved becomes false. The new ViewModelTests file already calls CreateGeneratorForLane on mainViewModel.CanvasViewModel, so the instance form fits it.